While the history is still loading, live trades are held back and applied once it finishes. If a trade arrives and then gets updated during that wait, the indicator counts it twice: the updated version is added on top of the original rather than replacing it. The bars' buckets then overstate volume. Such a trade should be counted once, at its updated size.

When `_tradesReceived` is false and `_calculating` is true, both the new-trade handler and the update handler put the `CumulativeTrade` into `_gapTrades`. After the history arrives, the drain loop skips trades marked `Between` or with `Time <= _histLastTradeTime`. Everything else that maps to a bar goes to `ApplyTradeLive(trade, bar, false)`. So the replay cannot tell an update from a fresh trade. An update then adds its full cumulative size instead of replacing the earlier version. I could merge updates into the queued entry while enqueueing. But `ApplyTradeLive` already has replace semantics through its third argument. The simpler path is to queue each trade with a flag saying whether it came from the update handler, and pass that flag through on replay. Replaying in arrival order keeps the original ahead of its update. The time filter is unchanged.

The existing live test needs a reworked sequence whose expected buckets stay the same. I will add a test on a chart that does not answer at once, so the trades really do wait in the gap queue. That test reports a trade and then an update, and checks that the bucket holds it once.